In the save routine of the Rpg map class, the local variables used to compute the player's offset from a save point have misleading names: the offset is called `ptCantor` and the save point's position is called `diff`. This makes the save and revival logic hard to follow. Rename them so the names say what the values are, with no change in behaviour.

Right now, when the player stops on a save point (nSavePoint >= 0), the routine fetches the SAVE_POINT from m_SavePointCtr and copies its ptPos into a local named `diff`. It then subtracts that from m_ptNow into `ptCantor` and stores the result in user.m_ptSave. Later, in the revival branch, the same value goes into m_ptRevivalDiff. The names are the wrong way round. `diff` holds an absolute position, not a difference, and what `ptCantor` means is unclear. A reader easily takes the save point's position for the offset.

I will rename `ptCantor` to `ptSave`, to match the user.m_ptSave field it fills, and `diff` to `ptSavePos`, since it is the save point's position. Both are locals, so the only other place to update is the m_ptRevivalDiff assignment further down. No fields, signatures or calculations change, so saved data and revival behaviour stay the same. No new test is needed beyond checking that it compiles and that saving on a save point still records the same offset.